When a stage's location is deleted, the stage is marked completed and its location is cleared, but it stays queued with its parent. Later matching passes still visit it. Deleting a location should fully withdraw the stage, so that no later pass reaches it at all.

Right now OnLocationDeleted returns early if the stage is already completed. Otherwise it calls SetCompleted(true), nulls LocationObject, and hands the token to simulationHost.ffS.A. The doc comment says later matching passes "return at once", which admits they still reach the stage. The stage is never taken out of the run space's ParentQueue, so every pass still walks over a dead entry whose LocationObject is null. That costs work, and any path that touches the location before checking completion is at risk. The fix is to call ParentQueue.a with the completion token before marking the stage completed. Removing it first means nothing sees a completed-but-queued state. The early return for already-completed stages stays, so removal also happens only once.

I still need to confirm that ParentQueue.a removes by completion token and tolerates an entry that is already missing. I should update the comment to match. A test should delete a location with the stage queued, then check that the queue no longer holds it. It should also check that a second delete neither resumes the token again nor touches the queue.